The repository contracts in the VG data layer are declared in whichever partial file of a repository happens to hold them, not next to the part of the class that carries the repository's own documentation. IVoteRatingsRepository, for example, sits at the top of a secondary VoteRatingsRepository partial. Each interface should live alongside the primary part of its repository so the contract and its implementation read together. Every signature, default and doc comment must stay exactly as it is.

At the moment IVoteRatingsRepository is declared at the top of one partial file of VoteRatingsRepository. That part only has the CTOR region, while the part with the "Repository for managing and using Vote Ratings Domain Models" summary has no contract. TrainingRepository, VisitorByPartnerYearRepository and QuestionAnswerRepository follow the same pattern. I am moving each interface, with its doc comments and members unchanged, into the primary partial of its class, including the default of VRatingWeight.Other on GetMostRecentFromOrgAsync. I could put every interface in its own new file instead, but keeping it inside the existing primary partial adds no files, and the classes are already split into partials.

The interface must leave this file completely. A second declaration of the same non-partial interface in the same namespace would not compile. The receiving file needs the namespaces the signatures use. VRatingRT, VRatingScorecardT and the models need PRIVEMEX.Data.Db.VG and PRIVEMEX.Data.Models.VG imported unqualified, because that file otherwise uses EFEnts and Domain aliases. VRatingWeight stays fully qualified. I am also dropping usings that probably become unused, such as the Repositories.Extensions imports, but I still need to confirm nothing else in those files relies on them. The check is that the solution builds, each class still implements its interface, and dependency-injection registrations resolve against the same contracts.